The reader for the trigger field still translates wire numbers 0 to 110 into the old trigger names, such as the scratch, battery, shop and ad events. The Trigger enum now has a different set of members: None, GameOpen, AssetsLoaded, SignInSuccess and so on, ending with SignInMainSessionFinish. Each wire number 0 to 110 should deserialize to the trigger it now stands for, with 0 meaning None. Until this is fixed, incoming triggers either fail to build against the current enum or are read as the wrong event.

The trigger case reads an Int32 and switches on it. Each number from 0 to 110 maps to an explicitly named Trigger member. The comment at the end of the switch says any number outside 0 to 110 throws instead of being stored as an undefined enum value. Today every arm names a member from the old set: 0 is UNKNOWN, 1 is scratch_slots_open, and 110 is keep_playing_button_ignored. The comment above case 0 also calls the default UNKNOWN.

The Trigger enum has been redefined. Its members are now None, GameOpen, AssetsLoaded, SignInSuccess, RunEnabled and so on, through the offer, VIP and tutorial events, up to SignInMainSessionFinish. The wire numbering keeps the same span of 0 to 110, but each number now means something else. If the old member names are gone, this switch no longer compiles. If any survive, the reader quietly attaches old meanings to new numbers. Either way the fix is the same: give each of the 111 arms the member that now owns that number, in order. For example, 1 becomes GameOpen, 10 becomes SecondDeposit, 59 becomes LampNone, and 103 to 106 become AnalyticsTest1 to AnalyticsTest4.

I'm keeping the explicit switch rather than collapsing it into a cast like `(Trigger)value` behind a range check. A related reader in the project does exactly that for SlotsAnimationType, checking 0–88 and 99–138 and then casting. That works only if the enum's declared numeric values equal the wire numbers, and I haven't confirmed that for the new Trigger declaration. The switch ties each wire number to a name no matter what integers the enum assigns. It also keeps the existing behaviour of throwing on anything unknown, which the trailing comment documents and which I'm not changing. The LuckType reader in the project follows the same pattern, with per-number arms renamed to NewUser, LastCard and so on, and a default that throws. Doing the same here keeps them consistent.

On edge cases, 0 still has to be the value for "never set". I'll update the comment above case 0 so it says None instead of UNKNOWN. The accepted range stays exactly 0 to 110, so the throwing default and its comment stay valid. The thing that needs the most care is order. One arm shifted by a single position would silently relabel every trigger after it. So I'll walk the new member list in wire order rather than by name, and check the last arm lands on SignInMainSessionFinish at 110.

Other code needs a look too. The matching writer for this field probably maps members back to numbers, and it has to use the same table, or a round trip will change the trigger. Any code that compared against Trigger.UNKNOWN or the old snake_case names will need updating, and logging or analytics that print trigger names will now print the new ones. The SlotsAnimationType range moving to 138 and the LuckType renames are part of the same enum refresh. They don't affect this switch beyond following the same approach.

A test should feed each wire number from 0 to 110 through the reader and assert the expected member. At minimum it should pin 0 to None, 1 to GameOpen, a few mid-range values such as 55 to CashbackCompleted, and 110 to SignInMainSessionFinish. It should also check that 111 and a negative number still throw. Ideally it pairs with the writer to prove every member round-trips to the same number.